The edit handlers on the admin settings page hold their values in meaningless locals. Renaming a unit of measure and renaming a loss cause both use `uu` and `tt`, and renaming a location uses `v1` and `v2`. A reader has to trace each one back to its control to learn which is the existing entry and which is the replacement text. That makes it easy to swap the two arguments or to put the wrong value into the duplicate alert or the success message. Each of these locals should be named for what it holds. Behaviour, messages and BLL calls should stay exactly as they are.

In `btEditUnit_Click` the code reads `ddlEditUnit.Text` into `uu` and `tbEditUnit.Text` into `tt`, then calls `sbsystemBLL.updateUnit(uu, tt)`. If `trinfo.rowscount > 0`, it alerts that `tt` already exists. If `trinfo.rowsnum > 0`, it says `uu` was changed to `tt`. `btEditLosscause_Click` has the same shape around `updateLosscause` and the loss-cause controls. `btEditLocation_Click` uses `var v1` and `var v2` and passes them to `locationBLL.updateLocation`. In all three, the dropdown holds the entry being changed and the textbox holds its new text. The names say none of that.

The cause is naming, not logic. Since the two strings share a type, the compiler would not catch them being passed to the update call in the wrong order. Only the message texts hint at which is which. Naming them `oldunit`/`newunit`, `oldcause`/`newcause` and `oldlocation`/`newlocation` makes the argument order readable at the call site. It also makes the message code show plainly that the duplicate alert reports the new value. I keep the lowercase run-together style that the nearby code uses.

I could instead pass the control texts straight into the BLL calls and drop the locals. But each value is used up to three times, and the location handler's declared type would change for no reason. A shared helper for the three nearly identical handlers is also tempting. Still, the controls, BLL methods and message strings all differ, and merging them would be a behavioural refactor. That goes beyond what is needed here. So this stays a pure rename: `string` stays `string` in the unit and loss-cause handlers, and `var` stays `var` in the location handler.

There are few edge cases. A rename inside a method body cannot clash with fields unless a field already has one of the new names. I should check the class for `oldunit`, `newunit`, and the rest before settling on them. The page has other handlers, and since I'm only touching these three methods, each new name is local and should not shadow anything. The `HttpUtility.JavaScriptStringEncode` wrapping in the duplicate alert must keep wrapping the new value, and the textbox must still be cleared on duplicate and on success.

Nothing outside these methods has to change, because the BLL signatures and the markup are untouched. The same clean-up of opaque locals is going on in other pages. Examples are the loss-check handlers moving to `managerdecided`, `managernote`, `lossnumber` and `lendnumbers`, and the grid row binding moving to `lendnote_*` and `configuration_*` names. So this page follows a pattern and is not a one-off.

A test should pin down that behaviour does not change. Editing a unit, a loss cause and a location should each still call the update with the dropdown value first and the textbox value second. A duplicate should still alert with the entered text and clear the box. A successful edit should still refresh the view and show "old → new" in the right order.